The menu script's variable names are misleading. The swipe-scrolling code for level and world selection reads the horizontal mouse position, but the fields holding it are named as if they tracked the vertical axis. Separately, a field named `temp` holds a per-world star total, and a local in the star-string padding routine shares that same name. Anyone reading or extending the scrolling or star-counting logic is likely to misunderstand it. Please rename these so each name says what it holds. Scrolling, star padding and star totals must behave exactly as they do now.

In the menu's update logic, when level or world selection is active, a mouse-down sets `onpress` and stores `Input.mousePosition.x` in `inity`. While the button is held, `ydiff` gets the change in x since the last frame. Then `inity` is updated, and `offset` becomes `ydiff * 0.035f`. Once the button is released, `offset` decays by 0.95 each frame. The arithmetic is correct, but `inity` and `ydiff` suggest a vertical drag when the code is measuring a horizontal one. `inity` is also misleading in a second way: it holds the previous frame's x, not the initial position.

I'm renaming `ydiff` to `xDiff` and `inity` to `lastX`. I'm not renaming them to something like `initX`, because the value is overwritten every frame while the button is held, so "last" is the accurate word. Both are private fields declared together with `offset` on one line. I keep that declaration and `offset`'s initializer of 0.0023f unchanged.

The other confusing name is `temp`. It appears twice with different meanings. One is a local string in the static `StarsStringSet`, which pads each stored star string with '0' up to `totallevels` characters. The other is an instance int field that collects one world's star count before it is added to `TotalaStarCount[j]`. I'll call the local `paddedStars` and the field `worldStars`. The field is reset to 0 at the start of each world loop and only used there. It could become a local, but I'm keeping this change to renaming only, so it stays a field. Other names like `TotalaStarCount`, `StarInd` and `OldString` are also oddly named, but I'm leaving them alone to keep this change small.

All of these are private or local, so the renames shouldn't break callers outside this class. I should still search the project for any other uses of `temp` or `inity` in this class before renaming. There is nothing new to test directly. A check should confirm the behaviour hasn't changed: dragging still scrolls the selection and glides to a stop after release, short star strings are still padded to `totallevels` characters, and per-world star totals come out the same as before.